The StringBuilder SQL helpers in OfficeSuite.Organizer.Data make every caller pass two booleans for leading and trailing whitespace. Most call sites want a space on both sides, so query-building code is full of repeated "true, true" arguments. These are noisy, hard to read at a glance, and easy to get in the wrong order. I'd like the common case to need no whitespace arguments at all, with padding on both sides, while callers that need tight output can still ask for it. Existing calls must keep compiling and must produce exactly the same SQL text.

Each of these extension methods takes two trailing booleans, leadingWhiteSpace and trailingWhitespace. When the first is set, the method writes a space before its fragment, and the second controls a space after it. The methods are AppendColumnName, AppendTableName, AppendColumnNames, AppendColumnEqualsParameter, AppendLowerColumnName, AppendLowerParameter and AppendLikeLower. The booleans are required parameters today, so every call has to spell both out. That is where the clutter comes from. Two positional bools next to each other also invite swapped arguments that no reviewer spots.

The least intrusive fix is to give both parameters a default of true. Callers can then drop them in the usual case, and every existing call that passes them explicitly keeps its meaning. The code suggests a few alternatives. I could add separate overloads with no whitespace arguments. I could replace the pair with a flags enum. Or I could make callers write the spaces themselves. Overloads would double the surface, and they tend to clash with optional parameters later. An enum would force every call site to change. Defaults keep one signature per method and change no emitted text. Callers that want only one side padded still pass the booleans, or can use named arguments like trailingWhitespace: false, which reads better than a bare false.

There is one edge case. AppendColumnEqualsParameter forwards its flags to AppendColumnMatchesParameter. Its own defaults only apply when its caller omits the arguments, and what it forwards is unchanged. I still need to check whether AppendColumnMatchesParameter, and any sibling helpers such as the IS NULL and comparison variants, should get the same defaults so the family stays consistent. AppendColumnNames with an empty list still writes only the optional spaces, as its doc comment says. So defaulting to true means an empty list now writes two spaces unless the caller opts out, and I should look at whether any caller relies on calling it with an empty list. I also need to confirm nothing else declares an overload with the same leading parameters, which a shorter call could now make ambiguous.

Beyond this file, the point is to simplify callers. The query builders that currently pass true, true should drop those arguments so the change pays off. Calls that pass false on either side stay as they are. Since defaults bake into the calling assembly at compile time, any consumers outside this project only pick them up on a rebuild, but the value is the same as what they pass today.

Tests should pin down that calling each helper without the booleans gives exactly the same string as passing true, true. That means a space on both sides, with brackets around names where the method brackets them. They should also check that explicit false arguments still suppress each side on its own. A test of the empty-list case for AppendColumnNames under the defaults would record that behaviour clearly.